The buffer class repeats the same "shift the unread items to the front and reset the read position" logic in two places: the capacity setter and the block-append path. Please consolidate it so future fixes apply to both, without changing behaviour.

Right now the Capacity setter allocates a new array, copies count items starting at head into it, swaps items, and zeroes head. The append path, when head + count + block.Length exceeds items.Length, does the same copy but in place within items, then zeroes head. The two differ only in the destination array. So I'll write one private helper that takes a target array, copies the unread range to index 0, assigns it to items and resets head. The setter passes a fresh array of the requested size, and append passes items itself. The in-place case relies on Array.Copy handling overlapping source and destination within one array correctly, which it does.

Behaviour should stay identical, including the existing exception when Capacity is set below count. Tests should cover a capacity change after some reads, and an append that forces compaction, checking order and Available.